Creating the search with the default maxChecks of 0 does not search without limit as the default suggests. The limit check stays active and probably halts the search almost at once. Passing 1 turns the limit off instead. Defaults should mean unlimited, and every positive value should act as a real cap.

The constructor stores _maxChecks as maxChecks minus one. Inside the loop, the guard treats 0 as the "disabled" value: it returns foundResult when _maxChecks != 0 and _numberOfCheck > _maxChecks. With the default maxChecks of 0, the stored value is -1. The guard is then active and triggers as soon as _numberOfCheck is above -1, which is probably right away. A caller passing 1 stores 0, which switches the limit off completely. So the sentinel is off by one against the stored value.

I am keeping the minus-one storage and changing the guard to fire only when _maxChecks >= 0. That makes every negative stored value, including the default's -1, mean no limit. Moving the subtraction instead would also shift the meaning of every positive limit. With this fix, maxChecks of 1 becomes a cap again, stopping once _numberOfCheck goes past 0, and negative arguments also mean unlimited. The constructor comment needs to say that -1 means no limit.

Tests should check three things. The default instance should run to completion. maxChecks = 1 should stop after one full set. A larger value should stop just past its limit.